The scan code is cluttered with explicit (object) casts on values passed to ParameterException, Enum.IsDefined and the debugger-display builders. In ScanInterruptedDetails these casts add noise without changing behaviour. We want them gone so the validation and debugger-display code reads plainly and consistently across the scan classes.

In the ScanInterruptedDetails constructor, the enum check passes error to Enum.IsDefined and to ParameterException with an explicit (object) cast. GetDebuggerDisplay does the same when it passes this.Error to AndNamed. Enum.IsDefined takes an object for its value. ParameterException and AndNamed probably do too, given that strings and other values go into the same slots. So the compiler already boxes the enum implicitly, and each cast is redundant. My plan is to drop the casts and leave the conditions, argument order and the false, true flags exactly as they are. I would not touch the explicit (string) cast on the GetDebuggerDisplay result, since that converts the builder's return value rather than boxing an argument.

The one thing to check is overload resolution. If AndNamed or ParameterException has a typed overload, such as one taking a string or a generic parameter, removing the cast could silently route the call to it. That needs a look before I commit to this. The sibling scan files carry the same pattern on bytes, Port, Duration and the string.Format argument, so I would clean those up alongside this one. A test should pin down that an undefined ScanErrorType cast from an int still throws ParameterException, and that a null message still throws.